The translator's lookup method, which every dialog calls to fetch localized UI text, has an unreadable name: `Translator.__x__xxx_x_xxxxxx`. Anyone reading or changing a form has to guess that this opaque call is the localization entry point, and it is easy to confuse with the many other similarly named members. The method should be called `GetText`, and every call site should use that name, in this import dialog and in the other dialogs that fetch text. The arguments, the returned text, and what the user sees must not change.

In this dialog, every user-facing string goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. That includes the five `_formatOption` fields, the two progress task captions, the matches label, the status and limit-note messages, the failure message box, the window `Title`, the table labels, the checkboxes, the scan button, the list column headers, the hint label and the import action. Each call passes a `DecodeString(...)` result and usually `0, false` after it. In the status paths it instead passes formatted values such as `total.ToString(...)` or `shownCount.ToString(...)`. The method's name says nothing about its purpose. It is the localization lookup, and the name should say so.

I am renaming the method to `GetText`. That is the usual name for a lookup of this kind and matches how gettext-style catalogs are called. I prefer a rename to a well-named wrapper that forwards to the old member. A wrapper would leave two names for the same thing, and the unreadable one would keep turning up in new code. The method is static, and every call site spells out the `Translator` owner explicitly, so a rename does not require me to touch how anything is resolved.

This is a mechanical rename, and I have to keep every argument exactly as it is. The encoded strings passed to `DecodeString` stay untouched. I do not try to interpret them, because they are keys that the translator resolves at runtime. The trailing `0, false` stays where it is, and so do the string concatenations such as `+ DecodeString("¦", "")` on labels. The status branches pass extra format arguments instead of `0, false`, so the method probably has several overloads, or takes a params array. Other dialogs call it with a single argument, with `(key, 1)`, with `(key, 0, false)`, and with `(key, new string[] {...})`. The rename has to cover every overload at once. If I rename only one, some callers would quietly bind to a different overload, or fail to compile.

Beyond this file, the translator class that declares the method has to change. So does every other call site: the command palette dialog, the color and style editor, the messages window under `__xxxx_xx_xxx_x_xxxxxx__`, and others across the project. Some of those files reach the method through the shorter `_x__x__xx_______xxxxx__x.Translator` because of their namespace context, and that qualification should stay as it is. I still need to check whether anything reaches the method by name through reflection, string-based binding, or resource tooling that scans for the method name. Such callers would not break at compile time, so I must search for them explicitly.

There are edge cases where behavior must not shift. `_firstOption` passes `DecodeString("", "")` as its key, and the command palette's search placeholder does the same. Both must keep calling the same overload with the same empty key, so whatever fallback the translator has for empty input still applies. The field initializers for `_formatOption1` through `_formatOption5` run during construction. Renaming does not change that order, but the translator must still be initialized before this dialog is constructed, as it is now.

The strongest check is that the whole solution compiles with no references left to the old name. After that, a test should pin down that `GetText` returns the same text as before for a representative key under each overload. That means the plain form, the `(key, 0, false)` form, and the format-argument form that fills placeholders with values. A quick look at this import dialog's title, labels, column headers and status text in a non-default language would confirm that nothing reverted to raw keys.